After switching ActiveMarker on the spectrum analyzer's marker interface, the FrequencyCounter still drives the marker that was active when it was first used. Settings like Resolution end up on the wrong marker. The counter should always act on the currently active marker.

Right now the marker class keeps _iviSpecAnMarkerFrequencyCounter and builds it lazily, the first time FrequencyCounter is read, as a wrapper around whatever rsMarker is at that moment. The ActiveMarker setter updates _strActiveMarker and rebinds rsMarker from the driver's Marker collection, but it leaves the cached counter alone. So if the counter is first used with M1 and the user then selects M2, later counter calls still reach M1. The field comment even states that later changes do not rebind it.

The simplest fix is to drop the cached counter in the ActiveMarker setter. The next read then rebuilds it against the new rsMarker, and the lazy creation and caching stay as they are. I could instead re-create the wrapper on every get. Clearing it in the setter keeps the reuse for the common case. The other driver's marker class has the same setter pattern and needs the same one-line reset. I also need to update both comments so they describe the new behavior. A test should set Resolution, switch to M2, set Resolution again, and check that the value goes to the MARK2 counter command.